With "match case" on, the find/replace rename in the structure editor still replaces the find text in any case whenever another edit, such as a prefix, is also applied. Searching "a" with a prefix still turns "A1" into "X_P1". Replacement should follow the case setting every time, so case-sensitive renames only touch exact-case matches.

Right now `Comparison` only decides whether the replace branch runs at all, through the `nothingToChange` check. Inside the branch, `Extensions.Replace` is always called with `StringComparison.OrdinalIgnoreCase`. With case matching on, a name that doesn't contain FindWhat in the exact case can still enter the branch when a prefix or other edit is present. The replace then rewrites differently-cased occurrences anyway. The existing comment even describes this as deliberate, but it contradicts the user's case setting. The fix is to pass `Comparison` to the replace as well. I'll do that rather than adding a second case check before the call. One comparison value then governs both the gate and the actual substitution, and the comment needs rewriting to match.

There is an edge case. When the prefix forces the branch and FindWhat appears only in another case, the replace becomes a no-op and only the prefix applies, which is the intended behaviour. Turning case matching off behaves as before, assuming `Comparison` is then ignore-case, which probably needs a quick check. A test currently renames with "a" against blocks "A1"/"A2" and expects "X_P1". That test relies on the old behaviour and must use "A" instead. A further test could pin that lowercase find text with a prefix leaves "A" untouched under case matching.